The calculator PDF reports (Basis-Rente, Finanzierungsrechner, Netto-Renten-Rechner, Förderanalyse and others) each repeat the same table plumbing. Every report builds its own table drawer, threads the current position and draw flag through every call, handles header rows and page breaks by hand, and repeats the header/footer/cover-page finishing steps. These copies have already drifted apart, for example in the spacing after multi-page year tables. I want these reports to share one way of drawing their tables and finishing the document. The printed content and selectable sections should stay as they are, and adding a report should not mean copying this code again.

In the Basis-Rente report, `Render` creates a `RechnerTabelle` and keeps it in a field. Most sections are wrapped in `AddBlock(condition, draw => tabelle.Zeichne(titel, currentY, breiten, kopf, zeilen, draw))`. The personal-data block goes through `tabelle.Personendaten(customerCase, ...)` the same way. The year tables live in a private `Jahrestabelle`, which calls `EnsurePage()`, then `ZeichneMitUmbruch`, then adds `PdfConstants.distance_between_tables` to `currentY` by hand. At the end the report calls `pdfWrapper.CreateHeaderFooterCoverpage` with a `HeaderFooterCoverInfo` and returns `getDrawingWrapper()`. The Finanzierungsrechner, Netto-Renten and Förderanalyse reports repeat most of this, keeping the `RechnerTabelle` in a local variable. Netto-Renten even skips the extra table spacing after `ZeichneMitUmbruch`, which is exactly the kind of drift I want to stop.

The cause is that `PdfReportBase` knows nothing about calculator tables, so each report wires up the drawer, the y position and the measure/draw lambda itself. I'll put an intermediate base class between `PdfReportBase` and these reports. It owns the table drawer and offers a few calls: a simple table, a paged year table, the personal-data block, and finishing the document. The reports then only say what to print. I prefer this to a static helper or a shared `RechnerTabelle` extension, because the work depends on protected state (`currentY`, `AddBlock`, `EnsurePage`, `customerCase`). A base class can reach that state directly instead of having it passed in every time.

Header rows change shape. Today `Zeichne` takes `kopf` as its own argument, usually `null`. In the new call the header becomes the first row of the list, with a flag that marks it as a header. So the Basis-Rente comparison table prepends `{ "", "Basis-Rente", "private Leibrente" }` with `Concat(...).ToList()`, which is why `System.Linq` comes in. The section checks move from `AddBlock`'s boolean into plain `if` statements. I still need to confirm the shared helper runs the same measure-then-draw pass through `AddBlock`, so that keep-together and page-break behaviour stays the same. The private helper name `Jahrestabelle` would clash with the shared year-table method, so I rename it to `Jahre`. It keeps building the year rows plus the sum row and the "Ø p. M." average row, then hands them over with the same column widths. The year-table call takes one more argument that I pass as `null` here. What that argument controls in the shared method still needs a look before I rely on it.

The conditions stay as they are. The maximum-contribution table stays nested under `e.Jahre.Count > 0`, now as a nested `if`. The Günstigerprüfung and explanation loops still emit one table per `KeyValuePair` without their own option check inside the loop. The important-notice table still uses `Wichtig1` as its title and `Wichtig2` to `Wichtig4` as rows. `zuordnung` is still passed through when finishing, and the deckblatt and inhaltsverzeichnis options still decide the cover page and table of contents. I need to check that the finishing helper supplies the title ("Basis-Rente", "Netto-Renten-Rechner") that the reports used to pass to `HeaderFooterCoverInfo`.

Beyond this file, the other calculator reports switch base class in the same way, drop their local `RechnerTabelle`, and use the same calls. Finanzierungsrechner's `Plan` no longer takes the table as a parameter. Netto-Renten folds its Auswertung header into the rows and finishes through the shared call. Förderanalyse uses the shared personal-data block. Whatever spacing the shared year table applies becomes uniform across all of them, so Netto-Renten may gain spacing it did not have before. That is worth checking on the printed page.

A test should render each report with all sections on and compare the page count and table contents with what they were before. It should check that each table still draws its header row styled as a header, not as a data row. It should check that a year table long enough to span pages still breaks and continues properly with the sum and average rows at the end. It should check that switching off a single option removes exactly that table. And it should cover an empty `Jahre` list, where the maximum-contribution table must stay absent.